The hint code carries local variable names that mislead the reader. In SparkleGates, the flag isInInventory is set when a gate object is found in the current scene, which is the opposite of what its name says. A comment exists only to warn about this. In the from-to sparkle loop, the destination entity is held in a variable named entdSlt, which reads like a slot. The helper code nearby uses throwaway names such as a, tempId, sTemp and realthing. I want names that say what each value is, with no change in behaviour.

In the sparkle loop, the code scans sC.enti for the entity whose id matches v.to and keeps the last match. The result goes into entdSlt, which sits beside sSlot and dSlot and so looks like a third slot, but it holds an ente. I'll call it dEnte. That matches the d prefix of dSlot and makes plain that this branch targets a scene entity rather than an inventory slot. The conditions around it stay the same: the GameKeys.Valuei check that value is nonzero, the single-pair scroll, and the standOutFromTo call.

In SparkleGates, isInInventory turns true when any gate id matches an entity in the scene. Only when it is still false does the code show the back-button help and go on to the short-route logic. The name is a trap, and the comment that apologises for it proves the point. Renaming it gateInScene makes the later check "if gateInScene is false" read correctly. I'll rewrite the comment to say why the flag matters: no back-button fallback is needed when a gate is present. I won't invert the flag to something like noGateInScene. That would change every test of it and add risk to a change that is meant only to rename.

In the related files I'll do the same kind of renaming. In HelpManager, a becomes nodes, tempId becomes nextId, and sTemp becomes hint, in both SyncHint and FindCurrentHint. In hhelp.Create, realthing becomes h. All of these are local, so nothing outside the methods should break, and compiling is the main check. Existing hint behaviour should stay the same: which targets sparkle, when the back button appears, and how unlock chains advance. A test that already covers those paths is enough.